The consolidated OP bill print page no longer builds. It still refers to the registration and OP bill business classes and the PDF generator under an old Datamate.Mediware namespace, but those classes are now provided under Cylaza.Mediware. The page should compile again and keep printing consolidated bills as PDFs, because staff rely on it to hand bills to patients.

In this part of OP_PrintConsolidateBill, the print routine declares `_RegBLL`, `_OPBillBLL` and `_PdfGenerator` using fully qualified names under `Datamate.Mediware.CAS.Domain` and `Datamate.Mediware.PdfGenerator`. The domain classes `RegistrationBLL` and `OPBillBLL` now live in `Cylaza.Mediware.CAS.Domain`. The other part of the page is having its imports pointed at `Cylaza.Mediware.CAS.Domain` and `Cylaza.Mediware.PdfGenerator`. So the old qualified names here probably no longer resolve, and the page fails to compile.

Since VB `Imports` apply only to the file that declares them, the imports in the sibling partial do not reach this file. That leaves two options: add imports here, or keep the full qualification and change only the root. I prefer to keep the full qualification. It matches how this file is already written, it keeps the edit small, and a reader can still see exactly which classes are meant. The construction and use of the objects stay as they are; only the namespace root changes, in every place it appears. I still need to check that `Cylaza.Mediware.PdfGenerator.PDFGenerator` exists under that exact name and casing. I also want to search the project for any other leftover `Datamate.` references. A test should confirm that the page builds and that printing a real consolidated bill returns a PDF, with the hospital header and the remarks and invoice time tokens filled in.